When an INI settings file is turned into XML, two kinds of settings are lost. A last line with no line break at the end is ignored, and keys placed before the first [section] produce broken XML. Both should load correctly, because real skin files often look like this.

Today the loop in the INI-to-XML routine adds characters to CurrentString and only processes a line when the last character is '\n'. A file whose final line lacks a line break never reaches that branch, so its key is dropped. I can make the last character count as a line end too, by also checking i == INIFile.Length - 1. That keeps a single processing path instead of copying the line logic after the loop. The Trim already handles a stray '\r', and an empty file never enters the loop.

Keys before any section are the second problem. When a section header appears, the code closes the previous element only if Category is non-empty. Settings written before the first header probably sit in an open _Settings element, tracked by FoundCategory, that never gets closed. So when Category is empty and FoundCategory is set, I emit the closing _Settings tag and reset the flag. I still need to check where FoundCategory is set and how closing at end of input works. A test should feed "Path=p\r\n[About]\r\nTitle=t" and read both values back.